The parameter edit view model in the SafetyRelated module does not build right now. It pulls in ApplicationEvents and InterprocessComEvents as if they were namespaces. It also carries several imports it does not use, some of which probably no longer resolve. The switch in ChangeCautionVisible also does not compile against its uint case labels. I want this file to compile cleanly again, with no change in behaviour, so the module can be built and tested with the other files that are changing alongside it.

The file imports NorroBex.Infrastructure.Events.ApplicationEvents and NorroBex.Infrastructure.Events.InterprocessComEvents with plain using directives. The sibling Tuning auto-adjust view model is getting the same fix, so these are probably static classes that hold nested event types rather than namespaces. A plain using cannot name a class, so I switch both to using static. That brings the nested event types into scope without touching any Subscribe or Publish call site. The other option would be to qualify every event reference by hand, which is noisier and easy to get wrong in a long view model.

Several imports have no users in this file: SafetyRelated.Utils, SafetyRelated.IF, ViewModels.SafetyFuncAccess, Views.ParameterSummary.PdfConvert and Models.ParameterSummary. At least some of them probably no longer resolve, so I drop them all rather than keep dead references. If something still needed one, the compiler will say so straight away.

In ChangeCautionVisible, every case label is written as a (uint)CategoryNameId constant, for example OpeSpec_UserUnit, 1504. The switch expression, itemParamCategory.CategoryId, is evidently not typed as uint, so the labels do not match the governing type. I cast the switch expression to uint rather than rewrite each label. That keeps the existing numeric comments and the mapping of categories to caution messages exactly as they are, and the cast does not change which case is taken.

To check the fix, the build is the main gate. A test should confirm that a known category such as OpeSpec_UserUnit still turns on its caution, and that event subscriptions in the constructor still resolve at runtime.